The client's connection-status and heartbeat code uses bare magic numbers for message IDs. It reports disconnects and missed heartbeats to the handler as main 1, sub 255, and it recognises server messages as 0x03 with subs 0x91, 0x9E and 0x90. This is hard to read and easy to get out of sync with the message definitions. The values should come from the project's named message-ID definitions, and runtime behaviour should stay the same.

Two places build an SCMDisconnectOrHeartMissed and pass it to m_msg_handler with the literal pair 1 and (byte)255. One is the heartbeat-missed path, which runs when m_heartBeatCnt > 1. The other is the disconnect path. The dispatch switch also matches on raw hex. Main 0x03 holds subs 0x91 and 0x9E, which go to onRecvHeartBeat, and 0x90, which casts to WP_Bank_Server_Cut. Whoever consumes these IDs has to match the same numbers with nothing tying them together. I'll swap the handler arguments for Config.Const.WPClient_MAIN_TASK and WPClient_SUB_CONNECT_STATUS. In the switch I'll use WpMsgs.WPS_SERVER_MSG, WP_MSG_ID_HEART_RATE, WP_MSG_ID_HEART_RATE_EX and WP_MSG_ID_SERVER_CUT.

A local private const would clean up only this file and leave the receiver still comparing against 1 and 255. I'd rather use the shared definitions. I still need to confirm two things. First, that the Config.Const values equal 1 and 255 and have types the handler signature accepts. Second, that the WpMsgs members are compile-time constants with the right values, since case labels require constants. A test should check that a disconnect and a heartbeat miss still reach the handler with the same main and sub IDs as before. It should also check that all three server subs still route as they do today.